The SATA product code no longer builds against the current instruments and framework libraries. DataRateE now names its members by rate (1.5G, 3G, 6G) rather than by generation. The channel-selection dialog still uses the old names and imports a namespace that no longer applies. The dialog should compile again and keep its current tab behaviour.

The channel dialog builds m_dataRateChannels from DataRateE.Gen1, Gen2 and Gen3. The comments require that order to match Gen1Tab through Gen3Tab and the indexes of both channel arrays. InitTabs then removes Gen3Tab when dataRate is below Gen3, and Gen2Tab when it is below Gen2. The enum now exposes DataRate1_5G, DataRate3G and DataRate6G, and sibling files move to the same names. So I map Gen1 to DataRate1_5G, Gen2 to DataRate3G and Gen3 to DataRate6G. The `using TelbeRen.Base` import goes as well, since this file probably needs nothing from it anymore.

I rename the members rather than casting or adding aliases. That keeps the dialog in line with the other SATA files, which use the new names directly. The tab-removal checks use `<`, so they depend on the new enum keeping 1.5G < 3G < 6G in its underlying values. I should confirm that in the enum definition. The comment about Gen1 < Gen2 < Gen3 ordering now refers to old names and may need updating. A test should open the dialog at each of the three rates and check that 1.5G shows one tab, 3G two and 6G three. It should also check that all three channel sets are still returned.